The device-address property text does not parse when the network number and MAC are separated by a comma: the receiver address and MAC are left unset, or the MAC comes out wrong. Both ',' and ';' should be accepted as that separator, so either notation loads correctly.

The property string is split by ScanSequence into two parts. The first part gives the device instance. The second part has its brackets stripped by DeleteUnusedBrackets and is then split on ';' only. When the network number and MAC are written with a comma, the split returns a single element. The Length == 2 check then fails, so nudRecAddress and the MAC field are never filled. A MAC string that itself contains ';' would also give more than two pieces and be rejected.

I'll split on either ',' or ';', with a count limit of 2. That way only the first separator divides the network number from the MAC, and everything after it, including any further commas or semicolons, stays in the MAC string. Splitting on both characters without the limit would break MACs written in comma-separated form. I'll update the comment to match. Tests should cover "net;mac", "net,mac", a MAC that contains commas, and a non-numeric network number, which should become 0.